The QCOM dialogs only work where the backslash is the directory separator. On other platforms, such as Linux or macOS under Mono or .NET, the input dialog's background and its OK/Cancel button images don't load, because their file paths are built with a hard-coded backslash. The dialogs should find these bundled images next to the executable on every supported platform, so the GUI runs properly off Windows.

This dialog builder makes its image paths by appending "\\QCOM-BG-LightPoplar.bmp" and "\\QCOM-BG-Sand.jpg" to Application.StartupPath and passing the result to new Bitmap. On Windows that resolves fine. On a Unix-like system the backslash is an ordinary filename character, so the path points at a file that doesn't exist. The Bitmap constructor then probably throws and the dialog never appears. The same pattern runs through the partial class: the startup code checks File.Exists for QCOM.ico and the background images, and the coefficient display window loads its own background and its Close button image.

The fix is to build these paths with a forward slash, which both Windows and Unix file APIs accept. Path.Combine would also work, but the surrounding code is plain concatenation everywhere, and a one-character swap keeps the edit small and easy to apply consistently. I need to change every site in this class the same way, including the missing-file log messages, so the paths they report match what is actually opened. Alongside this, I'll type QCOM_DisplayLoadedCoefficientData's parameter as UnitInfo instead of ValueType and spell out the logging condition at each QCOM_RecordEvent call in place of logEventBasic. Other files with the same backslash pattern probably need a look too. A test should run on a non-Windows host and confirm the input dialog opens with its background and button images loaded.